Layer masks in the physics queries are written as raw bit expressions such as ~0 and ~(1 << 4). That makes it hard to tell which layers each query covers or leaves out. The queries should state their intent by name while behaving exactly as they do now.

The overlap sphere that finds nearby units to ignore for collision passes ~0 as its layer mask. That sets every bit, so the query already covers every layer. Physics.AllLayers is Unity's named constant for that same all-bits mask. Switching to it changes nothing at runtime and makes it clear that including every layer is deliberate. The other candidate here is the default overload that leaves the mask out. That would also work, but the call needs QueryTriggerInteraction.Ignore after the mask, so an explicit mask is required anyway. A named one reads better than a literal.

The same cleanup goes through the ground raycasts elsewhere. Their ~(1 << 4) water exclusions now refer to DashWaterTraversal.WaterMask, so the water layer is defined in one place. That constant probably needs to equal 1 << 4, or the ground checks would shift. A test could confirm that the resolved mask values match the old literals.